When a print log entry is modified by its ID, the new card number is not saved to the card column. A record added with card 1001 and then changed to 1005 still reads 1001 from HCardID. Modifying a print log should keep the card number it was given.

The modify-by-ID path runs an Update on MvarItemKey. It sets HPrintType, HPrintMan and HPrintDate, but it writes oModel.HCardID into HLevel, not into HCardID. The comment above that statement says AddNew writes the same value to HCardID. So after a modify, HCardID still holds the value from AddNew, and HLevel is overwritten with a card number it was probably never meant to hold. The fix is to point the assignment at HCardID so both paths use the same column. I won't keep HLevel in step as well: nothing here shows it should carry the card, and the comment treats the mismatch as the bug. The statement stays inside the existing transaction, and I drop the now-stale comment.

A test should add a row with card 1001, look up its HItemID, modify it to 1005 with ModifyByID, and read HCardID back as 1005.